When a reservation's room class is set, the night-count code stores EndDate in a variable named for arrival and StartDate in one named for departure. The count itself is right, but the names are backwards and invite a wrong "fix." They should match their meaning, with no change in behaviour.

Right now arriveTime is parsed from EndDate and departTime from StartDate. difference is arriveTime minus departTime, which is EndDate minus StartDate. That gives the night count the comment describes: arriving on the 1st and leaving on the 6th gives 5. The arithmetic is correct, but anyone reading it sees "arrive minus depart." That looks negative, so someone may be tempted to flip the subtraction and break daysStaying, which the IsLongRes logic below then relies on.

I'll rename the locals to departureTime (from EndDate) and arrivalTime (from StartDate) and write the subtraction as departureTime minus arrivalTime. That keeps the same operands in the same order. I won't touch StartDate or EndDate, or the parse-from-string round trip. difference.Days still drops any partial day. A test should pin down that a 1st-to-6th stay still yields 5 and that IsLongRes behaves as before.